When one of our input popups opens while another popup is still on screen, it closes the old one but then shows up empty: no title, no length limit, no keyboard. The code that opened the old popup waits forever for an answer. A new popup should always be fully set up, and the old one's caller should get its normal "cancelled" result. Separately, the keyboard type a caller asks for should apply to the multi-line editor too, not only the single-line entry.

The constructor checks App.IsShowPopup. If it is set, it calls PopupNavigation.Instance.PopAsync(true) without awaiting it and skips the whole else block, which sets up the max length, keyboard, title and the rest. So the popup that gets pushed has none of that setup. The popped popup's _tcs is never completed, because popping it from outside does not run its OnClose path, so whoever awaits it hangs. I want one shared helper on App, App.CloseShownPopup, that the sibling popups can also call. It should close the shown popup and complete its pending task, probably with that popup's cancel value ("" here). Then I drop the else so setup always runs.

Completing a task from outside opens a race. The closed popup's own OnBackgroundClicked, OnBackButtonPressed or button handlers may still fire and try to set a result again, and SetResult would throw. Every completion point in these popups therefore moves to TrySetResult, so the first result wins and later ones are ignored. The keyboard passed in also needs to go to EditorText as well as EntryText, since either one may be visible. A test should open this popup while another is shown, then check three things: the first caller gets its cancel value, the new popup has its title, max length and keyboard set, and a second close does not throw.